Some local variables in the billing display code have names that mislead anyone reading them. In the two methods that build the credit card details, the expiration date is held in a string but is named as if it were a DateTime. In the methods that fill the deposit and account transaction grids, the bill number sits in a variable called just "str". This makes the code harder to follow and review. I want these locals renamed so their names show what they hold and what type they are. Behaviour, labels and grid contents must stay exactly as they are.

In the method that renders a payment's credit card details, a local called dtExpirationDate starts as NullDefault.StringDefault. If CardExpirationDate equals NullDefault.DateTimeDefault, it is set to that empty default again. Otherwise it gets the result of ConvertDateToMMYY. The value is then appended to the "Expiration Date - " label passed to AddTextTemplateAndLabel. The method that renders a drawer transaction does the same thing, except its control names carry the sCreditCount suffix. In both methods the "dt" prefix suggests a DateTime. The variable is declared as a string, and only the string form is ever used.

The two transaction grid builders have the same kind of problem. One works over IDepositTransaction objects and the other over IAccountTransaction objects. Each declares a bare "str" next to a well-named "strBillKey". When BillKey is greater than 1, "str" takes the bill's BillNumber. Otherwise it takes the empty string default. It then goes into the row array in the column just after the bill key. Nothing in the name "str" says it is the bill number, so a reader has to trace the assignment to match it to its column.

The fix is a rename. The expiration string becomes sExpirationDate, which fits the "s" prefix already used for sCreditCount in the same file. The bill number local becomes strBillNumber, which pairs with strBillKey. I could also drop the redundant if branch that sets the string back to its own initial value, or inline the conversion. I'm not doing either. That would change the control flow, and the comment in the payment method about the line always being added refers to that branch. This task is about readability without behaviour change, so I keep each declaration, assignment and use in place and change only the identifier.

All of these variables are locals declared inside the methods, so no callers or other files depend on their names. Within each method I have to rename every use: the declaration, both branches of the if/else, and the final use. For the expiration date that use is the string concatenation. For the bill number it is the entry in the object array passed to dtTransactions.Rows.Add. I also need to check that neither new name already exists in those scopes. From the surrounding code I expect no clash, but the compiler will confirm it. The string literals, control IDs such as "ttCreditExpirationdate" and "ttCreditExpirationdatelbl1", and column names like "gcDTranscationdate" with its existing misspelling stay untouched. Renaming those would affect the generated UI and any code that binds to them.

The edge cases are the same as before. An unset expiry still produces "Expiration Date - " with nothing after it. A bill key of 1 or less still leaves both the key and number cells empty. A key above 1 still fills both. Since the order of the row array is unchanged, each value still lands in the same column.

A test would pin the existing output rather than anything new. For the card display, it would cover a payment with the default expiration date and one with a real date, and check the label text and control IDs. For the grids, it would cover transactions with BillKey above 1 and at or below 1, and check that the bill number column holds BillNumber or the empty default. The test should pass the same before and after the rename. In practice, a clean compile is the main evidence that every use was caught.